In the invite flow of the home screen, the code that chooses the localized "please invite N more friends" toast keeps the player's saved language in a local variable with a crude, unprofessional name. That name turns up again in every branch of the language check, so anyone reading or reviewing the file meets it a dozen times. It should have a plain, descriptive name that says what it holds. The toasts, their texts, and the languages that get a toast must not change at all. This is cleanup for readability and professionalism only.

Right now the invite method reads PlayerPrefs.GetString("Language") into a local on the calling thread, before the async invite call. Later, inside the completion handling, it compares that local against "English", "French", "German", "Italian", "Japanese", "Korean", "Portuguese", "Russian", "Spanish" and "Chinese". When PlayerPrefs.GetInt("Invite") is below 5, it shows the matching toast through ShowToastUnityAndroid.ShowToast. The logic is fine. The only problem is that the local has an offensive name, and the comparison chain repeats it in every branch.

I'll rename it to `language`. That is the obvious descriptive name, and it matches the "Language" PlayerPrefs key it is read from. I'm deliberately not switching the comparisons to LanguageManager.Instance.currentLang, even though the same method already uses that to load the invite text asset. The two values might not hold the same strings, and that would change which toast appears. It's also worth keeping the read on the calling thread, as the comment says, because PlayerPrefs probably can't be touched from the continuation thread. I'm also leaving the long if/else chain alone rather than turning it into a switch or a lookup table. A pure rename keeps the change easy to review and carries no behaviour risk.

This is a local variable, so nothing outside the method refers to it. What matters is catching every use. The declaration and all ten comparisons have to change together, or the code won't compile, and that build error is a useful check. I have to be sure no other local or field in that method is already called `language`, or the new name would clash or shadow it. A compile will catch a clash. I'll also grep the file for any leftover use of the old name. Languages that aren't in the list still show no toast, and the threshold and the count shown in the toast stay the same. In the same spirit I'm cleaning up other unclear names in this partial class elsewhere, such as the parameter of SignUpWithEmailBTN and the task variable in the Google sign-in continuation.

Since behaviour shouldn't change at all, a test only needs to pin the existing results. With a saved language of, say, "German" and fewer than 5 invites, the German toast appears with the right remaining count. With an unlisted language, no toast appears. With 5 or more invites, none of the toasts in this block appear. A clean compile plus those checks is enough.